On the approximate calculation page for inpatients, the copay totals are wrong for services, visits, pharmacy bills and lab/general bills. Every section's copay field is summed from a column named "copay", but those views store the patient's copayment under their own column names. As a result, the copay hidden fields for these sections are populated incorrectly, and the estimate a cashier or patient sees misstates what the patient owes. Each section's copay total should be summed from the column that actually holds the copayment in that section's view.

Each section of the page binds a repeater through BindLines against a view filtered by ip_no, then hands the resulting DataTable to SetTotals together with four hidden fields and the name of the copay column. Every call passes the literal "copay". That is probably right for some views, but the service, visit, pharmacy-bill and lab-bill views appear to expose the copayment under other names: ip_copayment, vsn_copayment, rpn_totcopayment and rpn_copayment. Whatever SetTotals or Total does with a column name that does not carry the copay figure, the copay hidden fields for these four sections do not reflect the real copayment.

The smallest fix is to pass the correct column name per section. SetTotals already takes the column name as a parameter, so the design expects per-view names. I could instead alias each view's column to "copay" in the SQL, but BindLines takes a FROM/WHERE fragment, not a select list, and changing the views themselves touches other consumers. Passing the real name keeps the change local. Surgery, and the call between surgery and pharmacy, keep "copay". I still need to confirm that v_surgery really has that column.

The services case needs care. The pastry table is merged into services before totalling. If pastry has no ip_copayment column, services already has it, and the merged pastry rows get DBNull there. Total must handle nulls, or those rows must contribute zero. I should check how Total sums, whether it uses Compute or a loop with a null guard. The pharmacy view uses a "tot" variant while the lab view does not. That looks intentional from the naming, but I'll verify it against the view definitions. The repeater item templates may also bind "copay" per row and would need the same renaming, so the markup needs a look.

A test should load an inpatient with known copayments in each view and assert that hfCopayService, hfCopayVisit, hfCopayPharmacy and hfCopayGeneral equal the summed copayments. It should also include a pastry row so the merged-services null case is covered.